The new document manager needs date fields on its header tab: due date, document date and posting date, each with the usual "change this" box. Today the shared option-tab base can only hold short text values, so these dates cannot be entered or read as real dates. Option tabs should be able to offer date values that the form handles as dates and that come back as DateTime values.

Today AddValue in the option-tab base always creates its "U" user data source as dt_SHORT_TEXT with length 254, next to a one-character "K" source behind the change checkbox. Values come back through Text, or through Number, which parses the text with the invariant culture. For a document's due, document and posting dates that is not good enough. A text field gives no date entry in the UI, and parsing date text myself would tie me to whatever format the user's locale shows.

I'll add an optional data type argument to AddValue that defaults to dt_SHORT_TEXT, so every existing caller keeps its 254-length text source. When the type is not text I pass length 0, which a date source probably needs. I'll also add a Date reader that returns the data source's ValueAsDateTime. The reset logic is untouched. Whether clearing a date source that way works, and what an empty date reads as, still needs a look. The header tab's GetOptions then uses Date together with Changed. A test should check that the existing text values still behave the same, and that a ticked date value comes through GetOptions as the date that was entered.